The Revit space extensions need to produce the plugin's own space model (curves and points in millimetres), not just Revit spaces. The feet/millimetre point conversions are awkward to chain when building that model, and the name `Space` is ambiguous between Revit and the plugin model.

Right now `ConvertFeetToMillimeters` and `ConvertMillimetersToFeet` are ordinary static helpers on `XYZ`. They use `UnitUtils` to convert each coordinate, so 1 ft becomes 304.8 mm and back. Mapping a Revit space's boundary into start and end points in millimetres would mean wrapping every point in a helper call. Making both methods extensions on `XYZ` lets me write `point.ConvertFeetToMillimeters()`. Existing static calls still compile, so no caller breaks. The new model namespace also defines `Space`, which probably clashes with Revit's mechanical `Space` if that namespace is imported here. An alias pointing `Space` at the model type settles the ambiguity in one place, without qualifying every use.

What still needs a look: any existing reference in this file that means Revit's `Space` now resolves to the model and must be fully qualified. Other static classes may also define an `XYZ` extension with the same name, which would make calls ambiguous. A test should pin 1 ft to 304.8 mm and check that a round trip returns the original point.